When the client has never gone online, Settings.SMSAvabilityList is null. Opening the settings controls then throws partway through, and the remaining controls are never filled in. The window should still show every other setting correctly, with an empty SMS availability list.

Right now this block sets the ToPC radio buttons, clears SMSavailability_comboBox, and then calls Split(';') on Settings.SMSAvabilityList. That value is probably only filled in once the backend has connected. Before that it is null, so Split throws. Everything is inside a try, which means every assignment after that point is silently skipped. Each of those controls fires a handler that writes Settings and SettingsArrayChanged, so skipping them is not only a display problem. The existing comment even describes this failure.

The smallest fix is to treat null as an empty array. The loop then adds nothing and the code carries on. I prefer that to moving the list handling to the end of the block or catching the error around it, because the order of the assignments matters to the handlers, and an empty list describes the offline state honestly. I also reword the comment to match. A test should build the form with no stored availability list and check that the later controls still get their snapshotted values while the combo box stays empty.